The version-reply parsing uses a misspelled, misleading buffer name, `CallbakReply`, and related parsers use similarly vague names like `tmp` and `comm2`. Readers should be able to tell at a glance what each buffer holds, without any change in behaviour.

In this method, the reply buffer is sized from two length bytes, high byte times 256 plus the low byte. It is then filled with Array.Copy from rdata at G90_RET_CMDDATA_P2 plus modOffset and decoded as ASCII into version. If a copy goes out of range, the catch turns it into RETURN_CODE_INVALID_RESPONSE. The buffer is called `CallbakReply`, but it holds the version bytes, not a callback reply, and the name is misspelled. I rename it to `versionBytes`, which matches how the sibling version getters in the other file are being renamed. There, `tmp` becomes `versionBytes` or `timeBytes`, and `comm2` becomes `comm`.

This is a pure rename. I keep the length calculation, the offsets, the try/catch and the ASCII decode exactly as they are. A plain variable rename is the least risky way to fix it. I avoid pulling the length-and-copy logic into a shared helper for now, because the methods differ in offsets and in error handling: some wrap the copy in try and some do not. Existing tests should still pass unchanged. The useful ones would check that a 0x01, 0x2C length yields a 300-byte string and that a short reply yields RETURN_CODE_INVALID_RESPONSE.